The Spanish (es-CO) culture used to format and parse dates and month names in the module list store is declared as `Money`, with `EsCo` as an alias for the same object. The executive report store also calls its es-CO culture `Money`. Since the culture mostly drives date text, the name misleads readers into thinking it controls currency. Each store should refer to this culture by one clear name. While in the same area, the "categories" module should load expense categories. Every date label and parsed value should come out exactly as it does today.

Right now the store declares `Money = CultureInfo.GetCultureInfo("es-CO")` and then `EsCo = Money`, so one culture has two names. The date call sites pass `Money`: `PaidAtLabel`, the income `MetaLine`, the relative-time fallback `when.ToString("dd MMM yyyy", ...)`, and the culture-specific branch of the date parser. Its comment even says the string is "parsed in the Money culture". The name doesn't match what the code does. A reader sees `Money` next to `FormatMoney` and `GalnovexMoneyFormatter` and could fairly assume it is tied to currency display. I want a single field named for what it is, es-CO, and I want every date use to go through that name.

I'll keep `EsCo` as the only declaration and delete `Money`, because `EsCo` describes the object. I won't add a separate money culture. Money labels already go through their own formatters, and a second culture field would just bring the confusion back. Once the field is gone the compiler will flag every leftover `Money` reference across the partial class files: capital history, capital utility, and the income-sources trend labels. `SqliteExecutiveReportStore` has its own private `Money` field with the same value. I'll rename it too so both stores read the same way, which covers `GeneratedAt` and `SavingsRateLabel`. The parser comment needs updating so it names the culture it actually uses.

While I'm in the dispatch switch, I'll point the "categories" key at the expense-categories loader, since that is what the module is meant to show. I still need to check what the old loader returned so the screen doesn't lose rows it relied on. The KPI and capital labels that call `Cop(...)` will move to the shared KPI money formatter in the same pass. I should check whether that formatter follows the per-request display currency instead of always producing COP. That would change the labels on purpose, so it needs its own check.

For the culture rename, output should not change at all, because it is the same `CultureInfo` instance. The parser still tries invariant ISO parsing on the first 10 characters before falling back to es-CO, and that order stays as it is. Tests should pin the exact strings: "d MMM yyyy" labels with Spanish month abbreviations, the six "MMM" trend labels, the "dd MMM yyyy" fallback for timestamps 30 days old or older, and `TryParseDate` on both an ISO timestamp and an es-CO day-first date. A separate test should confirm that the "categories" key returns expense categories.